A building class no longer compiles. Its check for removing the building's hint compares the building state against the idle value of a different enum. The hint should be removed only when the building is ready and not busy, so an upgrade's progress hint stays on screen.

Right now the hint cleanup calls HintsController.DestroyInformer(gameObject) only if this.state equals SectorObjectState.Idle. The field is probably a BuildingState. The sibling building classes and the range manager all compare against BuildingState.Ready for the "not building, not upgrading" condition. C# won't apply == across two distinct enum types without a cast, so this breaks the build. Even with a cast it would compare the wrong values. I'm switching the comparison to BuildingState.Ready. I'm not adding an Idle alias to the enum or casting, because one name for the state keeps every building consistent.

This file also imports the soundManagers namespace, which it probably doesn't use. That namespace is being dropped elsewhere too, so I'll remove the using.

The key case is a building mid-upgrade. Its state isn't Ready, so its progress hint must survive. A test should check that the informer is destroyed for a Ready building and kept while the building is upgrading.